The headless test host builds the player's bonus manager and each element's random-sound component by swapping in fresh lists of its own, instead of using the lists those scripts already hold. The host should fill the game's own lists, so the test scene matches the real game. The game-over run should then also report the beaver bucks to Game Center under MaxBeaverBucks.

Right now the host sets rBonusManager.BonusPrefab to a new List<Transform> before building the Switch, Magnetism, Speed, Bomb and Dynamite buttons. In Element it sets ListWaveSounds and ListStandSounds on PlayRandomSound to new single-clip lists. Any list the component made for itself, and anything already holding a reference to it, is thrown away. That probably explains why the host's game-over path differs from the real game's. The fix is to stop replacing these lists: drop the BonusPrefab assignment, and append one dummy AudioClip to each sound list with Add.

The catch is null. Add and whatever the button loop does with BonusPrefab only work if the scripts create these lists themselves. I still need to confirm that BonusManagerScript and PlayRandomSound initialise them when they are declared. The game-over test should then drive the game with a single press followed by a wait, with no release. It should check that Game Over is shown, that the distance score and Giftiz mission are reported, and that BonusMeterText reads 1000. It should also check for "[gamecenter] score 6000 -> MaxBeaverBucks" and the saved HighScore_Level0.